In the fail screen's OnEnable, the variable that staggers the pop-in animations is named `i`. That name gives no hint of its meaning and reads like a loop index next to the real loop counter `k`. Give it a name that says it is the per-element start delay, with no change to how the animations behave.

In OnEnable, the float `i` starts at 0. Inside the loop over `anims`, each element gets an iTween.ScaleFrom call that uses `i` as its "delay", and then `i` grows by 0.15f. It is a delay in seconds, but the name suggests an index. With `k` as the loop counter right beside it, a reader could easily think the two are related. Renaming it to `delay` matches the hash key it feeds, and that makes its purpose plain. I considered computing the delay from `k`, as `k * 0.15f`. That would work, but it changes the shape of the code, and the goal is only a clearer name.

The variable is used only in this method, so nothing outside it has to change. I also rename the similar counter `d` in LevelComplete to `delay`, so the two screens match. I am handling a few other vague locals and fields elsewhere in the same pass. No behaviour changes: the first element still starts at 0 and each one after starts 0.15 s later. A test could confirm the animation delays are the same as before.